When the details form opens, nothing happens. The Service data is not loaded, and the ID box does not get focus, so the user has to click into it before typing. The form should fill its Service data and put the cursor in the ID field when it opens and whenever it is activated.

Right now frmDetails_Load and frmDetails_Activated are plain private subs with no Handles clause. Nothing ever calls them, probably because they were never wired up in the designer. As a result, ServiceTableAdapter.Fill never runs against StaffDetailsDataSet3.Service, and txtId.Focus is never called. The fix I choose is to add Handles MyBase.Load and Handles Me.Activated, so the events are bound declaratively next to the methods. The other option is AddHandler in the constructor, but that is harder to see. One thing I still need to check is that the designer file does not also subscribe these methods, because that would make each one run twice. A test should open the form and confirm that the Service table has rows and that txtId has focus.

Once Load actually runs, whatever code comes after it will start executing. That code uses con and cmd. Those were declared but never instantiated, so they would throw null references. I am giving them New instances, with con pointing at the Jet provider and the StaffDetails.mdb path. The Load comment says Fill loads the whole Service table, not just one employee's rows. That behaviour is intended, and I am leaving it as it is.